Every screen and window class repeats the same defensive boilerplate: a null check on its layer after `createLayer`, another in `OnBackButton`, and a hand-written release block in `ManualDestroy`. I want this duplication gone, with layer teardown handled one consistent way across all screens, so the classes stay short and uniform.

Right now Screen_Social checks `m_layer == null` in `OnBackButton` and returns false. In `Init` it returns early if `createLayer` gives back null. In `ManualDestroy` it calls `m_destroyLayer(m_layer.name)` and clears the field by hand. The base `ui.Screen` already has a private `DestroyOwnLayer(ref Layer)` that does that release-and-clear. It also checks `m_destroyLayer != null` first. Subclasses can't reach it, so each one copies the logic. I'll make that helper protected and drop its `m_destroyLayer` check, since subclasses always go through `base.Init` with a destroy delegate. Then every subclass calls `DestroyOwnLayer(ref m_layer)`. The alternative is a shared base implementation of `ManualDestroy`, but that would assume each screen has a single layer field. The ref helper leaves ownership with the subclass.

Dropping the null guards means `createLayer` is treated as never returning null. If it does, the code now fails with an exception instead of quietly skipping, so the contract of `createLayer` still needs a look. `ManualDestroy` can still run twice, because the helper checks `layer != null`. The same cleanup applies to Window_Level, Window_Location, Window_SpecialOffer, and the other screens. A test should pin down two things: destroy calls `m_destroyLayer` once and nulls the field, and a second destroy does nothing.